The bag grid shows equipment with no hint of whether a piece is an upgrade. Players have to open each item and compare it by hand with what its hero wears in that slot. Each equipment slot should show an "up" mark when the item is stronger than the worn piece. It should show a weaker "up2" mark when the item is only stronger at the same strengthen level.

Right now the refresh loop calls m_slots[i].setData with just the item, or null past the end of the list, so no slot carries a mark. The slot's setData apparently accepts extra string arguments, and I use its fifth as a second flag. I still need to confirm that the slot really renders "up" and "up2" there. To compare an item, I need the piece its hero wears in the same part. I look it up from the item's itemBase, type it as Equip, and take its needVocation. From the role info I get the vocation data and index its equips by equipPart minus one.

Edge cases: empty slots, non-equipment items, a hero the role doesn't have, or nothing worn in that part all give no worn piece and no mark. The two marks are exclusive. "up2" shows only when power isn't higher but powerMax is. A test should pin down both marks and their absence for non-equip items.